One test in GameTests simulates holding the down arrow for several frames by adding the key to the held set, running, and clearing it by hand. This duplicates the existing Press helper, which only supports a fixed short duration. I want that test to reuse the shared helper so key simulation lives in one place.

Press currently adds the key to Input.heldKeys, runs the game for 0.02 seconds against the P1control, then clears the held keys. The test that checks an arrow held over several frames counts only once cannot use it, because it needs a 0.1 second hold. So that test repeats the same add, run and clear steps inline. This is the only reason the duplication exists.

I'll give Press an optional duration parameter that defaults to 0.02f. Every existing call keeps its behaviour without edits, and the long-hold case becomes a one-line call with 0.1f. A separate hold helper would just copy Press again, so I won't add one. The assertions around the call stay as they are. After the hold, badChoice.playCount must still be 3 and the following UpArrow press must still move to c. That is the test's guarantee that a held key fires once, not once per frame.